When a start has no controller listed, its grid still holds one empty placeholder row. Adding a controller in Setup then picks the slot after that placeholder, leaving the first slot unused and mismatched. The new controller should take the placeholder's slot, as MCT4Setup already does.

Right now Setup chooses the com port for a new controller with a Select Case on MainStartup.DataGridView1.RowCount + 1, so the new controller always gets the slot one past the current row count. When the only row is a placeholder with an empty WelvimexName, which is probably what a start with no controller listed leaves behind, the count is already 1. The first controller then lands on slot 2 and AxMbaxp1 stays idle. MCT4Setup handles this by reusing the placeholder's slot, and I want Setup to do the same. I'll keep I as the slot number, step it back by one when it is above 1 and row 0's WelvimexName is empty, and then switch on I rather than recomputing the count.

An empty grid still gives slot 1. A named first row keeps the old behaviour. The checks run in order, so Rows(0) is only read when I is above 1. Elsewhere, Communications.Init now creates a SetupInfoTemp when it gets Nothing, which covers an address typed before the form's first scan tick. InitializeComponents now takes ControlMain ByRef. A test should confirm that a grid holding only an unnamed placeholder maps the new controller to AxMbaxp1, and that a named first row still maps to slot 2.